On a sales invoice, when a line has a customer set but no account yet, showing its account cell fails with an error. Drawing it is only cosmetic, so it should never throw. The cell should simply show nothing. A test should fix this behaviour so it does not come back.

The custom display-text handler in the store's invoice grid handles the ItemAccount column in one branch. When the row's CustomerSupplier is not null, it compares e.Value.ToString() with the customer's name. If they differ, the cell shows "account/ customer". A line can get a customer before an account is chosen. In that case e.Value is null and ToString() throws a null-reference exception while the grid is drawing. The smallest fix is to add a null check on e.Value to that condition. A null value then skips the composite text, and the cell text comes out empty, which is the wanted result. I prefer that to building "/ customer" from an empty account, which would look like a half-filled cell. I also don't want to catch the error higher up in the draw path.

The test opens a sales invoice through InvoiceShow on a property with a party account and a sales account. It waits until the grid has rows and an ItemAccount column. It then puts a CustomerSupplier on the first row without setting an account. Finally it asserts that GetRowCellDisplayText for ItemAccount returns an empty string, which also shows that no exception is thrown.